Saving a Telegram log entry to the telegramLog table never gives back the id of the row it created. The insert method returns 0 after a successful insert, so callers cannot tell which row they wrote or update it later, for example to set messagePictureThumbnail, which is written only through an update. The same problem exists in the business-layer insert that writes to the same table. Both should return the new row's id after a successful insert, so callers can refer to the logged message right away.

Right now the insert builds a plain INSERT into telegramLog and runs it with ExecuteScalar. ExecuteScalar returns the first column of the first row, but the statement produces no result set. The result is therefore null, not DBNull, and Convert.ToInt32 turns it into 0. The DBNull branch that yields -1 is never reached. The inline comment says this outright: whatever comes back is not a new id. The business-layer method that inserts into telegramLog has the same flaw and the same kind of comment, so both need fixing together, or the two paths will disagree.

The smallest fix that keeps the ExecuteScalar call and the conversion is to send a second statement in the same batch that selects SCOPE_IDENTITY(), cast to INT. The cast matters because SCOPE_IDENTITY returns a decimal. Converting it would still work, but an INT keeps the value in the type the method returns. I prefer SCOPE_IDENTITY over @@IDENTITY because a trigger on the table could change @@IDENTITY. An OUTPUT INSERTED clause would also work, but it needs the identity column's name spelled out, and I would rather not depend on that here. All of this assumes telegramLog has an identity column, which I still need to confirm in the schema. If it does not, SCOPE_IDENTITY gives NULL, ExecuteScalar returns DBNull, and the method reports -1. That at least makes the DBNull branch meaningful.

The parameters stay as they are. A null messageText is still stored as an empty string, and a null messagePicturePath already goes in as DBNull. The comment in this file mentions only the message text, so I will correct it to cover the picture path as well. I will also rewrite the ExecuteScalar comments in both files to say the result is now the new id. A test should insert two entries and check that each call returns a positive id, that the ids differ, and that each id matches the row actually written. It should also insert with a null picture path and check that the call succeeds and stores NULL.